The menu collection class in SystemBase contains casts that do nothing. Its array-adding loops and its Find and FindByOrder lookups cast values that are already CSystemMenu, or cast a plain null. This makes the code noisy and draws compiler and analyzer warnings. Clean this up without changing any behaviour.

Two loops iterate over arrObj and cast each element to CSystemMenu before passing it to Add. Those casts are redundant, so arrObj is presumably already typed as a CSystemMenu array; I should confirm the parameter types before relying on that. In Find and FindByOrder, the local obj starts out as a cast null, and a cast null is the same as plain null in C#. None of these casts affect what the code does. They only add clutter and trigger redundant-cast warnings.

I will remove only these casts. The casts on List[i] in the comparisons must stay, because List holds untyped objects there and the cast is what allows access to SeqNO and AddedOrderNo. Moving the collection to generics would also get rid of those casts, but that is a larger change that could affect callers. Since behaviour is unchanged, existing tests for Add, Find and FindByOrder should still pass, including the case where Find returns null when nothing matches.